If a player leaves the first-level swipe guide after solving its first word and then comes back after a new start, the guide never finishes. Solving the last word leaves the guide up, the "isNG" flag unsaved and the hint button disabled. Words already solved should count as guide steps, so the last word still ends the guide. The A-key test trigger should also stop firing in normal play.

In the new-guide branch, the manager takes the next unsolved word as `answer` and decides what to show from `isHideFlag`. It starts `keyValue` from the default KeyValuePair, whose Value is null, so `answer` can be null. `isHideFlag` only counts steps taken in this session. After a new start, words solved earlier (such as ACT) are already in `solvedWords` but do not count, so the end condition is never reached when CAT, the last word, is spelled. I will raise `isHideFlag` to at least `solvedWords.Count` and keep the larger of the two values, so progress made in this session is never lowered. I will also start `keyValue` as (0, string.Empty), so `answer` is never null. The drag handler indexes `answer` with `selecteIndex`, so it also needs a length guard for when the answer is empty or shorter than the drag.

`Update` shows the NG guide whenever A is pressed, so I will gate it behind the `Test` singleton's `IsTest`. In the record cleanup loop, `temp` goes back to `head` after a removal, and it probably should continue from `value`. A test should spell ACT, do a new start, reopen the level, check that GelText is shown, spell CAT, and then expect isNG to be 1 and the hint button to be enabled.